The generated message classes in MireRel contain redundant syntax in their field-dispatch methods. The switch expressions have doubled parentheses, and values assigned to an Object-typed out parameter carry pointless explicit (Object) casts. The noise makes the code harder to read and draws analyzer warnings. I want it cleaned up across the generated classes with no change in behaviour.

Today getFieldValue, setFieldValue and getFieldDef all dispatch on fieldId % 10 and then compare the full ID, for example 8329382 under case 2 and 10268693 under case 3. The switch expression is wrapped in an extra pair of parentheses. In getFieldValue, fields such as subClientId, errorCode and errorMessage are written to fieldValue through an explicit (Object) cast. That cast adds nothing: an int converts to object implicitly by boxing, and a string converts implicitly too, so removing it compiles to the same IL. The doubled parentheses are likewise purely cosmetic. In other files some getElementInstance methods write (int) fieldId%10, where the cast applies to fieldId, which is already int, so it is redundant as well.

I am removing only the syntax and leaving the case layout, ID comparisons, Specified-flag return values and setter casts untouched. Setters still need their unboxing casts from Object, because those are real conversions. The same pattern runs through many generated classes, so I am applying the edit consistently across the whole set. I would also like the generator template that emits these classes to get the same edit, but that still needs a look. A test should confirm that getFieldValue still returns the Specified flag and the same boxed values for known IDs, and returns false for unknown ones.